Each menu test class starts the main menu, reloads it and taps buttons in its own way. The copies differ. Some tap-helpers match only a button's name, not the method it invokes. They also pass silently when no button is found, so a renamed button skips a step and leaves the test green. One test loads the menu with a single frame instead of the two seconds the others allow. Test setup should be written once and behave the same in every class, and a tap on a missing button should fail the test.

Right now the main menu tests each bring their own way of reaching the menu. MainMenuTests has a Start that resets PlayerLoop, points Application.persistentDataPath at a fresh temp directory, registers levels and calls a local Load. That Load runs PlayerLoop.LoadNow("UI_MainMenu"), lets two seconds pass and finds the MainMenu object. Its Press looks up a UIButton by name or by methodToInvoke, can send an argument the way the host does, waits a second, and calls Assert.Fail when nothing matches. StartTests does the same setup inline. LanguageTests has a Start(data) that takes the data folder. Both of those classes have a Press that matches only b.name and breaks. It lets a second pass whether or not it found a button. SoundAndWidgetTests loads the menu and then runs only PlayerLoop.Frame().

The drift is the real problem. A test in StartTests or LanguageTests that taps a button that has been renamed carries on as though the tap happened. Its later asserts then fail far from the cause, or worse, still pass. And a behaviour fix in one Press never reaches the others.

So I'll pull the three steps into one static helper that every class calls. The first step opens the menu with a fresh engine on a data folder. It takes an optional path and makes a temp directory when none is given, so LanguageTests can reuse its folder across two starts to check that German lasts. The second step reloads the menu and returns the new MainMenu after two seconds. The third is MainMenuTests' Press, the strictest of the copies: it matches on name or method, takes the optional argument, and fails on a miss. Nothing outside the tests changes.

I'm choosing MainMenuTests' version rather than the looser one because its extra reach is what SetUserTrack and DeleteUserTrack need. Those match on methodToInvoke and send the track name. The failing miss is the behaviour every caller should want. Returning the menu from Open and Load, rather than setting a field, keeps the helper free of per-class state. MainMenuTests can just write menu = Menu.Load() where it used to call Load().

A few details need care. MainMenuTests still sets CultureInfo and swaps Console output in its own Start, because the log is its concern. The PlayerLoop.Reset call now runs after Console.SetOut rather than before it. I should check that Reset does not touch the console writer. The prefs given to Start still go in after the first open, followed by a reload only when there are any. SoundAndWidgetTests will now get two seconds instead of one frame before it reads AmbientSound's volume. The expected value is the saved 0.7, which a longer wait probably leaves alone, but I'll rerun that test to be sure. StartTests and LanguageTests lose their local helpers, and StartTests no longer needs System.IO.

Each existing test should keep passing unchanged in what it asserts. That is the check that the shared setup behaves like each old copy. The LanguageTests flow shows that passing the same folder to a second open really restarts on that data. Any test that taps a button that does not exist on the current panel now fails with "no button" and the name, where before it could slip through. That makes a typo in a button list visible.